The FMP5x HART device model's source files carry many `using` directives for namespaces they never use. Several of them point at `EDDDataObjects.DataObjects.ProtocolSpecific.HART` and the HART Framework System/Templates namespaces. This clutter hides the real dependencies and causes build or analyzer noise. The imports should list only what each file actually needs, and the device model should compile and behave as before.

In this file, the imports include the HART `Framework.System` and `Framework.Templates` namespaces. They also include three `EDDDataObjects.DataObjects.ProtocolSpecific.HART` namespaces: the base one plus its `Framework.System` and `Framework.Templates`. As far as I can tell, nothing in the file resolves a type through any of these. The types it uses come from Attributes, Framework, `ProtocolSpecific.HART`, `ProtocolSpecific.HART.Attributes`, RulesAndDependencies, the EDD attribute namespaces and Infrastructure, and all of those stay. I am dropping the five stale imports rather than adding aliases or fully qualifying names, because removing them is the minimal change and does not alter anything.

The sibling files in this namespace get the same cleanup. Several of them also switch to `global::`-prefixed `BrinoLin` imports, probably to avoid conflicts with `ZenbeFen.Components.BrinoLin`. The main risk is an extension method or attribute that quietly resolved through one of the removed namespaces, so I still need to check that. The check itself is simple: the device model must build cleanly with no new errors or warnings.